When the token handed to Decrypt decodes to fewer than 64 bytes, it should be rejected at once with the usual CryptographicException ("The token is not valid."). Today a short token still goes through signature hashing and a guarded byte comparison before failing, which makes the check hard to read.

Right now Decrypt copes with a short cipher indirectly. It hashes Math.Max(cipher.Length - 32, 0) bytes, starts difference at 1 when the length is under 64, and reads the trailing signature bytes with ElementAtOrDefault so that a short array cannot cause an out-of-range read. The outcome is correct: anything under 64 bytes ends in the same CryptographicException. But it takes three separate workarounds to get there, and each one has to stay consistent with the others.

I'll check the length first and throw the same exception with the same message when it is below 64. After that guard, the HMAC can cover exactly cipher.Length - 32 bytes, difference can start at 0, and the loop can index cipher directly. The existing 64-byte threshold stays as it is. Malformed base64 still fails earlier, inside Convert.FromBase64String. The System.Linq import may become unnecessary, which needs a look. Tests should cover empty, 32-byte and 63-byte inputs throwing, 64-byte and longer tampered tokens still throwing, and a normal encrypt/decrypt round trip still succeeding.